Two tests in ObjectTests each build the same List of Int32 holding 5 and 7 through the interop layer, repeating the same four statements. The duplication makes the tests harder to read and means any change to how a test list is built has to be made twice. The wish is for both tests to share one way of getting that list and its type handle. The assertions and what each test checks stay exactly as they are.

Both IndexersAndTheDefaultPropertyOfAnArray and AListIsEnumeratedOneByOneAndAllAtOnce start the same way. They resolve the type handle with T("System.Collections.Generic.List`1[System.Int32]"), create an instance with apl.New(listType, null), and call "Add" twice with Int(5) and Int(7). After that, each test needs both the list handle and the type handle, because the first test calls "Item" through listType and the second calls "Add" and friends through the same kind of handle. So whatever shares the setup has to give back two pointers.

I'll write a small helper that returns the list and hands back the type through an out parameter. A tuple would be neater, but these are unmanaged tagGCHANDLE* pointers, and pointer types can't be generic type arguments, so tuples are out. An out parameter also fits the call site well: declaring it inline keeps each test to a single line of setup. The helper lives inside the unsafe class, so the pointer signature needs nothing extra. A short doc comment saying it builds a List of 5 and 7 is enough, because the tests assume those values; for example, Item 1 is expected to be "7", and after setting index 0 to 9 the list is expected to be 9 then 7.

The order of operations stays the same, so behaviour shouldn't change. No new test is needed. The existing assertions on the list's contents, and the enumeration through _EnumeratorCreate and _EnumeratorGetNext, already confirm the helper builds the same list. Any other tests in the file that build this same list could probably use the helper too, and that's worth a quick look.